The soft-made submission handlers store the result of SoftMadeManager.AddSoftMade in a throwaway bool and then compare it to true. This is noisy and out of step with how the code should read. The check should be direct, with submission behaviour unchanged.

In both submit handlers of this form, after building the made object with empty MadePrice and MadeResult and the logged-in user's UserName from MainForm.user, the code assigns AddSoftMade's return value to a local flag and tests flag == true before showing "提交成功". The local is used nowhere else, and comparing a bool to true adds nothing. The handlers are identical apart from indentation.

I plan to put the call straight into the if condition in both places. The same cleanup applies to the register click handler, which tests ShowInfo, and to the user-need submit, which tests AddUserNeed, so the pattern stays consistent across forms. Evaluation order and side effects don't change: AddSoftMade is still called exactly once, and only the success message depends on it. Any failure branch after the if block should stay as it is, which I'll confirm. A test should check that a successful add still shows the message and a failed add does not.